A few local variable names in the UI extension helpers in pelnovel.Extensions are misleading. The animation helper calls its generic DoubleAnimation `daColor`, although it can animate any double property. The recursive visual-tree walker calls each descendant `root1`. The path resolver stores a "path is empty" check in a flag named `add`, and calls a lookup-by-name result `ctrlById`. The names should match what the values are, so the helpers are easier to read and maintain. Behaviour must stay exactly the same.

The animation helper builds a Storyboard with one DoubleAnimation. It targets the element by name and animates whatever property path the caller passes in. The local is called `daColor`, which suggests a colour animation, but nothing here is colour-specific, so I'll call it `animation`. In FindVisualChildren, the inner loop yields results from the recursive call. Those are descendants, not roots, so `root1` becomes `descendant`.

The path resolver computes `bool add = path == null || path == string.Empty` and uses it only to return an empty list early. The name `add` reads as the opposite of what the flag means, so I'll drop the flag and put the condition straight into the `if`. I'm keeping the exact comparison against null and string.Empty. Swapping in string.IsNullOrEmpty would behave the same, but the aim is naming, not changing idioms. In the else branch, the value comes from GetControlByName, so `ctrlById` becomes `ctrlByName`. The null check that returns controlList early and the assignment to `control` stay as they are.

All of these are local renames and one inlined boolean. No signatures change, and every reference is inside the same method, so no other file needs edits. The only risk is missing a use of an old name, and the compiler would catch that. If tests exist, they should confirm that a null or empty path still returns an empty list. They should also confirm that an unknown name partway through a path still returns the list without the final element, and that FindVisualChildren still yields nested descendants in depth-first order.